The profile window needs more of the player's state to persist between sessions, and today that state has nowhere to live. The VIP tab cannot show progress towards the next VIP level. The settings tab has effects and music sliders, but the values are not saved and menu sounds always play at full volume. We also need to remember whether the player declined sign-in, when the quests were last opened, and which trainer screens the player has already seen in each game mode. All of this should survive a restart and start from sensible defaults for new players.

Right now the data singleton keeps golds, level and VIP level in ObscuredPrefs, with a static change event for each, plus a handful of trainer flags such as shouldDisplayTrainerForCaseOpen. That covers nothing the profile window needs beyond the level and VIP level. The menu sound controller shows the volume gap clearly: startMenuMusic and startMiniGameMusic force the volume to 1f, and pooled UI sounds play at whatever volume their AudioSource already has. So the settings sliders have nothing to read from or write to.

I'm following the pattern the class already uses: each value becomes a property that reads and writes ObscuredPrefs under its own key with an explicit default. The alternative would be a serialized settings object saved in one blob. That would break from how golds and the existing trainer flags are stored, and the other screens would then have two persistence styles to deal with. The VIP points get a companion helper that returns the points needed for a level, currently 100 times the level, so the progress bar and the thresholds stay in one place.

For volume, the effects setting gets its own change event, like goldsChanged. Pooled menu sounds read sfxVolume each time they play, so they don't need the event, but sources that are already playing or created elsewhere probably do. Music volume is read when the menu or mini-game music starts, so the controller uses musicVolume instead of 1f there. Whether moving the music slider while music plays reaches the running source depends on what the settings panel does; I still need to check that. The controller's summary comment should say that sounds follow the effects volume and music follows the music volume.

Defaults carry most of the risk. Both volumes default to 1f, so anyone without a saved value hears exactly what they hear today. Every trainer flag defaults to true, so existing and new players still see each mode's trainer once. VIP points and the quest timestamp default to 0, and rejectedSignIn defaults to false. There is one edge case: at VIP level 0 the threshold is 0, so any progress calculation that divides by it needs a guard, and I should look at how the profile computes the bar. The quest timestamp is stored as an int of seconds since the Unix epoch, which fits the int API of ObscuredPrefs, and the utility class gets a matching currentTimestamp so callers don't compute epochs by hand.

Other places have to change as well. The profile manager needs to bind the sliders, show the values as percentages and read the VIP points. The sign-in flow needs to record a rejection. The quests entry point needs to stamp the time it was opened. Each mode's trainer needs to check and clear its own flag. Those live in other scripts and need separate checks.

The tests should pin down the visible outcomes. With vipPoint 40 and VIP level 2 saved, the profile shows current level 2, next level 3 and progress 40. Setting the effects slider to 0.4 and the music slider to 0.25 should display %40 and %25 and persist those values. Collecting a mission should not touch the coin balance. Each tab should show only its own panel. It would also be good to assert that a fresh save produces full volume and trainers enabled.